In the deck-selection UI, the bounds checks that compare `item_index` against `isOpenArthurs.Length` carry a redundant `(int)` cast, which adds noise to simple guard code. The checks should read cleanly with no change in what they accept or reject.

Three guards compare `isOpenArthurs.Length` against `(int)item_index`. Two of them also check `item_index < 0`. Since those two compare `item_index` with zero directly, it is probably already a signed integer, so the cast changes nothing. I still need to confirm the declared type in each method signature. If `item_index` were a `long` or an enum, dropping the cast would change overload resolution or fail to compile. If it were a `uint`, the `< 0` test would be meaningless, and that would be a separate problem I am not fixing here. I am not reworking the guards into a shared helper. The intent is only a readability cleanup, and merging the checks would mix a behavioural refactor into it.

The first guard has no negative check and only tests the upper bound. I am keeping it as it is, because changing what it accepts is out of scope. A test should confirm the boundaries stay the same across all three methods. Index 0 is accepted and an index equal to `Length` is rejected. For the two guarded methods, -1 is also rejected.